The `FileAction` code that displays and reverses logged file operations is hard to follow. The public method the main form calls to reverse a selected log entry is named `PerformAction`, which suggests it carries out the action rather than undoing it. Inside, rename handling keeps the old and new paths in locals named `text2` and `text3`, and the path-joining loops copy the array into needless aliases. I want the method renamed so it says it reverts the entry, and the locals given meaningful names, with behaviour left exactly as it is now.

Right now `PerformAction(string action)` takes the stored entry and, for a rename, splits it at the separator from `StringLookup.GetString(-1255836117)`. The part before the separator is the original path and the part five characters past its start is the new path. If a file exists at the new path it moves it back with `File.Move(text3, text2)`. Otherwise it tries `Directory.Move`, and if neither exists it throws with the path in the message. So the method undoes the entry. The name says the opposite, and anyone reading the form's click handler could think it replays the operation. The display code earlier in the class has the same split into `text2` and `text3`, there trimmed to the last segment after `-1255834990`. The reader has to work out which local is old and which is new.

The fix is a rename with no change in meaning. I'll call the method `Undo` and keep its `string action` parameter so the signature stays the same. In the display code the locals become `oldName` and `newName`, since they hold only the last segment. In the undo code they become `oldPath` and `newPath`, since they hold full paths. The arguments to `File.Move` and `Directory.Move` then read as new to old, which matches the comment above them. I'm renaming rather than adding a second, better-named method that forwards to the old one. This is an internal sealed class, and an alias would leave two names for one operation and keep the misleading one alive.

In the path-joining method, both branches copy `paths` into a local `array`, and the first branch then copies each element twice, into `text` and then `text2`. I'll index `paths` directly. In the parent-folders branch a single `path` local takes the element and is then cut down: after the rename separator plus five if it starts with the rename marker, otherwise after the `-1255841405` character. In the other branch the element is appended directly with the joiner. The order of appends, the joiner string and the trailing trim after the loops all stay as they are.

Since behaviour must not move, I have to keep every `StringLookup.GetString` id, every `+ 5` and `+ 1` offset, and the order of the file and directory checks exactly as they are. I'm not rewriting any of the surrounding comments. They describe the current behaviour, including what happens when the separator is missing or the array is empty, and that behaviour is unchanged by this work.

The one known caller is in `MainForm`, where each selected `ListViewItem` builds a `FileAction` from `SubItems[2].Text` and calls the method with `SubItems[1].Text`. That call must switch to `Undo` in the same change or the build breaks. Other callers of `PerformAction` may exist elsewhere in the project, so I'll search for them and update them too. A leftover reference would fail to compile, so nothing can slip through quietly.

A test should show the results are the same as before. For undo, a rename entry whose new path is a file should move it back to the old path. The same entry pointing at a directory should move the directory back. An entry whose new path is missing should produce the same message. For display, a rename entry should still reduce to last-segment old name, separator, last-segment new name. For joining, a mix of rename and non-rename entries with `parentFolders` true should yield the same directory list and joiners as today, and the false branch should give the same joined paths.